The vacuum pulls objects from any distance along the nozzle's direction, not just those within its intended range. Holding it on also starts a new pull routine for the same object every time it runs. It should affect only nearby items, and each object only once.

Right now the vacuum calls Physics.SphereCastAll from nozzle.position along nozzle.forward with no maximum distance. The cast therefore runs as far as Unity allows, and anything in line, however far away, gets pulled. Passing the existing range value as the distance limits it to the reach the vacuum is meant to have.

The second problem is already noted in a comment in the loop. The hit filter skips anything in spawns, but nothing ever adds a body to spawns. So each call starts another VacuumUp coroutine for a body that is already being pulled, and those stack up. I'll add the spawnable to spawns right before starting the coroutine. That makes the existing Contains check do its job, and the comment can go. I still need to confirm that VacuumUp, or whatever ends it, takes the spawnable back out of spawns. Otherwise an item that gets dropped or interrupted could never be vacuumed again. A test should check that an object beyond range is ignored, and that repeated calls start only one coroutine per object.